In the event quest and event raid screens, the early-clear reward's countdown and remaining-points label sit directly under the status view. The game expects them inside an early-reward container. Because of this, hiding that container (for example after opening the raid rescue list) does not hide them, and the "Early reward" text stays on screen. The host scene setup should place these elements under the early-reward container in both the quest top and the raid status view, so that they show and hide with it.

At present, BuildEventQuestTop only looks up topView on the EventQuestTopUnit. It never arranges the commonStatusView's early-reward elements, so earlyRewardRestTimer lands directly under the status view. For the raid there is nothing at all for EventRaidCommonStatusView: BuildEventRaidTop only creates the top unit. The test paths reflect this flat layout, for example STATUS + "earlyRewardRestTimer/timeLabel". When the raid code sets earlyRewardContainer inactive, the label and timer are not its children, so their text stays visible.

In the quest top I can keep the unit in a local, nest "earlyRewardRestTimer" under "earlyRewardContainer" on unit.commonStatusView, and then get topView from the same unit. The raid status view is probably created from a prefab rather than living in the scene, so nesting at scene-build time won't reach it. Instead I register a prefab builder under "EventRaidCommonStatusView". It makes an inactive placeholder, adds the EventRaidHeader.EventRaidCommonStatusView component, and nests both earlyRewardRestPointLabel and earlyRewardRestTimer inside the container. The quest side gets only the timer, probably because its status view has no rest-point label. I still need to check that the prefab key matches the name the raid code loads.

The tests need updating to the nested paths: STATUS + "earlyRewardContainer/earlyRewardRestPointLabel" for the raid and ".../earlyRewardRestTimer/timeLabel" for both quest and raid. A raid test should also confirm that after clicking rescueListButton the container is inactive and no "Early reward" text appears anywhere on the rendered screen. That check is the behaviour that actually broke.